Several SQL repositories for dunning, claims analysis and work reports refer to columns, SQL parameters, method parameters and properties by misspelled, unreadable names such as "btalsalixet_von" and "btalsalixer" instead of the German words they are meant to be ("bearbeitet_von", "bearbeiter" and the like). The code is hard to read, and the statements and readers only work while the schema carries the same odd names. I want these names to be the proper German words everywhere, consistently across SQL text, parameters and readers, with no change in behaviour.

In this repository the dispatch reservation table mahnbeleg_versand and the stage assignment table mahn_stufen_belegung both carry a column for who last handled the row. Today the UPDATE and INSERT statements in ReserviereVersandAsync, the sent-marking path and BelegeStufeAsync name it btalsalixet_von. The OUTPUT lists VersandAusgabe and StufenAusgabe, the select lists VersandSpalten and StufenSpalten, the SQL parameter @btalsalixet_von and the reader lookups by ordinal use that name too. The C# side passes the value around as btalsalixer. The name is unclear and reads as a garbled form of bearbeitet_von, which is what the column means and what the other repositories that change alongside this one use as well.

The fix has to be a single consistent rename. A mismatch anywhere fails at run time, not at compile time. If the SQL names a column the table lacks, the server rejects the statement. If the OUTPUT list and the reader disagree, GetOrdinal throws while mapping. If the parameter added in ReservierungsParameter or StufenParameter is named differently from the placeholder, the server reports an undeclared variable. So I rename the column in every statement, in the four column constants, in the parameter name, in both reader lookups, and the C# parameter to bearbeiter. I considered aliasing the old column in the SELECT and OUTPUT lists, or renaming only the C# identifiers. That would keep the unreadable name in the schema contract and mean two names for one thing, so I rename throughout instead.

Behaviour otherwise stays as it is. The value is still shortened by MahnVersandReservierungRegeln.Kurz or MahnStufenBelegungRegeln.Kurz, sent as NVarChar of length 120, and stored as DBNull when empty. The insert in the sent path still writes a literal NULL for both arbeitsplatz and the handler column, so that path needs only the column list renamed. The comment there about which columns are left untouched should name the column correctly as well. MahnVersandReservierung is built positionally, so renaming the local variable does not affect its arguments.

The public methods ReserviereVersandAsync and BelegeStufeAsync are interface implementations marked inheritdoc. The interface declarations should probably use the same parameter name, so that callers using named arguments and the documentation stay in step. I still need to look at that, and at any call sites using named arguments. The same kind of rename runs through the other repositories. The preparation repository has bearbeitet_von and bearbeitetVon. The claims analysis case rows have bearbeitungsstand and the Bearbeitungsstand property. The work reports have buero_bearbeiter_id, buero_bearbeiter_name_snapshot and DurchgefuehrteArbeiten. Those model properties and interfaces have to change with them.

The biggest open point is the database itself. If deployed schemas or the migration scripts actually created the columns under the garbled names, this rename alone would break every query. In that case a migration renaming the columns has to ship with it. I need to check the table definitions and migrations before assuming the schema already says bearbeitet_von, and afterwards search the whole project for any remaining occurrence of the old fragment.

Tests should pin the round trip against a real schema. A reservation created with a handler name comes back with that name in MahnVersandReservierung. A taken-over reservation overwrites it. A stage assignment, whether newly inserted or reissued through the version-checked update, reads back the handler and a UTC geaendert_am. An empty handler comes back as null. Marking a row as sent without a prior reservation yields a null handler. Equivalent round trips for the preparation, claims analysis and work report repositories would catch any column list left behind.